Code that holds a control only through the iWebControl interface cannot get at that control's ID, ClientID or Page. Callers have to cast back to the concrete class, and that defeats the point of the interface. The interface is gaining those three members, so the HTML control in UI.HtmlControls needs to satisfy it, as iCheckBoxList does. Its existing ReadOnly property should count as the interface's ReadOnly. The control should also still report an already-registered script key with the localized "Script_Registered" message.

This control already implements iWebControl for RegisterScript and RegisterClientScriptBlock. Its public [ReadOnly] property shadows the base one and returns Disabled, but it carries no Implements clause. Once the interface declares ReadOnly, ID, ClientID and Page, the class will not compile until each is bound. ReadOnly can simply gain an Implements clause. ID, ClientID and Page already exist on the base control, so I add private read-only wrappers named iWebControl_ID, iWebControl_ClientID and iWebControl_Page. Each returns Me.ID, Me.ClientID or Me.Page. Keeping them private means the class's public surface stays the same, and I avoid shadowing the inherited members. iCheckBoxList gets the same treatment, so the two stay consistent.

Inside the script-registration path, an already-registered client script block or startup script throws an exception built from Utility.iMessage.GetString("Script_Registered"). Inside Namespace UI.HtmlControls, the bare name Utility probably resolves ambiguously or to the wrong place once the surrounding namespaces change. So I qualify it fully as Belneren.Web.Utility.iMessage. The message key and the throw-versus-register branching stay exactly as they are.

There are edge cases to keep in mind. Page can be Nothing before the control is added to a page, and the wrapper should just pass that through rather than guard it. ReadOnly still maps to Disabled, and it should keep deciding which branch Render takes. A test should cast the control to iWebControl and check that ID, ClientID and Page equal the control's own values. It should check that setting ReadOnly through the interface toggles Disabled. It should also check that registering a duplicate key without an update panel still throws with the localized message. Other iWebControl implementers probably need the same members, and that still needs a look.